A compound animation that plays several items over one shared movie goes wrong after the first item. When that item's wait time runs out, the movie stops, so the second item shows over a movie that has shrunk away. The movie should stay visible through every entry and be removed only at the end.

In the JsonAnime end-of-entry check, once an entry's waitTime is reached the code destroys its item and effect objects. If there is a movie object it calls m_moviePlayer.Stop() unconditionally, and it destroys the movie object only when the animtype is not playCompoundAnimation. For compound animations the movie is kept alive but stopped. The following entries still show that same movie and skip the step that plays it, so nothing restarts it. On screen the plane collapses. Destroying less would not help, because the Stop call is what breaks it. I'll move Stop inside the non-compound branch so it runs together with Destroy, and let delete remove the compound movie at the end. The existing comment says the movie is "only stopped", so it needs rewording.

For a test, I'll extend the character test. It loads Scene_KareRoomLackAlert and triggers playCompoundAnimation with two items, a cookie and a flower. It waits into Scene_AnimeRoom until the movie appears, then waits 45 more frames so the second item should be on screen. It then asserts that the "plane" object's localScale.x is still above 0.01. Finally it plays on until Scene_WebViewRoom to confirm that the sceneChange to mypage still happens.